The premium voice can only be tried once its OpenRouter key has been saved in the settings. A user who pastes a mistyped or expired key learns it is wrong only later, when reading aloud fails. We want a way to check a key before it is stored: speak a short word with the premium voice using that key, and report clearly whether voice came back or why it failed.

Today synthesePremiumAsync always authenticates with config.OpenRouterCle. The only way to try a different key is to write it into the settings first, which is exactly what we want to avoid for a key nobody has verified. The smallest fix is an optional key parameter that is used when given and falls back to the configured key otherwise. Existing callers keep their behaviour, and the test runs through the same request, model and streaming path as real playback. That matters more to me than a separate "check key" endpoint, because it proves voice actually comes back.

The public entry point loads the current settings so model and voice stay as configured. It trims the pasted key and synthesises "Bonjour." into a sink that discards the audio. The call has a 30-second cancellation. A positive byte count means the key is valid. Zero means the key was accepted but no voice came back, which I report separately. HTTP, invalid-operation, JSON, format and cancellation exceptions become a failure with the exception's message, so the settings UI can show it rather than crash. The settings dialog still needs wiring to call this and show the message, probably beside the key field. A test should pin down that the supplied key, not the stored one, goes into the Authorization header, and that an empty stream yields the "no voice" result.